When a middle zone's trigger event is cleared, its countdown keeps running and its info label keeps showing the old remaining time. If the event had expired, the expired colouring also stays. Clearing the event should reset the zone's timer display to a clean, neutral state.

Right now `SetTriggerEventData` with a null argument resets `EventKey` and `EventType` and returns at once. `_endTimeMs` keeps its earlier value, so whatever drives the countdown probably keeps treating the zone as timed. `ZoneInfoLabel` keeps its text, and if `_expired` was set, `ZoneNameLabel` and `ZoneInfoLabel` keep their expired colour. The existing comment even describes this as intended, but it leaves a cleared zone looking as if it still has an event.

In the null branch I'll zero `_endTimeMs`. Before doing so, if it was positive, I'll blank `ZoneInfoLabel` so the stale time disappears. That check avoids wiping the label when no countdown was running. If `_expired` is true, I'll clear it and set both labels back to white. The comment needs rewriting to match. A test should run a timed event, clear it, and confirm the label is empty, `_endTimeMs` is zero, the countdown stops, and an expired zone returns to white. It should also check that clearing an untimed zone leaves its label alone.